In ImageRotator, the static dependency-property change handlers store the control in a local named htmlEditor. The name is misleading: it suggests an HTML editor where there is none. Readers of the control should see names that say what the object really is.

HandleItemsSourceChanged and HandleAnimationProgressChanged each cast the DependencyObject to ImageRotator with "as". Each stores the result in a local called htmlEditor. Each then calls OnItemsSourceChanged or OnAnimationProgressChanged through the null-conditional operator. The logic is correct. Only the name is wrong, and it sends readers looking for an HTML editor that isn't there. I'll rename the local to imageRotator in both handlers, since that matches the type.

I'm keeping the rename to the local. The cast, the null check and the calls stay exactly as they are, so behaviour stays the same, and a non-ImageRotator sender still does nothing. A pattern-matching rewrite would also work, but it would change the form as well as the name, which is more than this cleanup needs. Nothing outside these methods refers to the local, so no callers have to change and no new test is needed beyond the existing build.